When a PAID service order is delivered with a payment that is not a deposit, the received amount is counted twice. It is subtracted from the balance and then applied to the ledger as well, so the customer's outstanding balance comes out too low. Only deposits should reduce the balance at this point.

Right now the delivery flow computes remaining as request.FinalCost minus request.ReceivedAmount for every payment type. It then clamps the result between decimal.MinValue and the billable snapshot, and coverages other than PAID and INTERNAL take the snapshot outright. For a PAID order, a regular non-deposit payment is also recorded against the ledger further down in this method. That means it reduces what is owed twice. I want only a deposit to come off FinalCost here, so when order.CoverageType is "PAID" and request.PaymentType is not ServicePaymentType.Deposit, I'll subtract zero.

I'm keeping this a conditional inside the existing subtraction rather than removing the later ledger application, because that ledger posting probably carries the payment record that other code relies on. The clamp and the snapshot override for non-PAID coverages stay as they are. The comment needs to say that the example amounts are deposits. Tests should cover a PAID order with a deposit, where the balance drops, and a PAID order with a non-deposit payment, where the balance equals FinalCost capped at the snapshot before the ledger posting. They should also check that INTERNAL and other coverages are unaffected.